The validation code calls `.ToString()` on values that are already strings, such as `txtPIVA.Text` and `txtEmail.Text`, before passing them to the partita IVA and email checks. This is needless noise that makes the rules harder to read. The code should say the same thing more plainly, with no change to how validation behaves.

`txtPIVA.Text` is already a string, and `.ToString()` on a string just returns the same instance. So `CUtility.PartitaIvaValida(txtPIVA.Text.ToString())` and `CUtility.EmailValida(txtEmail.Text.ToString())` get exactly what they would get without the call. I drop it so the value goes straight through. The surrounding conditions stay as they are: the IVA format check still runs only when the trimmed text is exactly 11 characters long, and the email check still runs only when the trimmed text is not empty. The checks still receive the untrimmed text, as they do today.

The same kind of cleanup fits elsewhere. One example is a colour literal built by concatenating "#" with "ebe771", which can become a single "#ebe771" string. Other spots probably need a look too. Since behaviour should not change, the existing validation tests are the guard. They should pin down that an 11-character invalid IVA still gets "La partita iva non è formalmente corretta." and that a malformed email still gets "L'indirizzo email non è valido."